The ThreadPools tests drive completion by ticking the whole engine each frame. That runs the entire scene just to let the pool dispatch finished jobs, so the tests depend on unrelated systems and can be slowed or disturbed by them. The tests should advance only the pool's own per-frame work, the way the player loop calls it, so they exercise ThreadPools in isolation.

Right now RunFramesUntil loops up to 500 times, calling Engine.Tick(0.02f) and sleeping 2 ms until the predicate holds, and the stop test also calls Engine.Tick directly between pushes and in a trailing loop of 10 frames. Engine.Tick steps the whole scene. All these tests need is for ThreadPools to run its per-frame Update, where completed jobs are picked up and OnComplete callbacks fire. Ticking everything couples the tests to whatever else is registered with the engine.

ThreadPools.Update is a non-public instance method, probably because only the player loop should call it. I don't want to widen its visibility just for tests, so I'll look it up once by reflection with Instance | NonPublic, cache the MethodInfo in a static field, and wrap the call in a small Frame(pools) helper. RunFramesUntil then takes the pools instance. Every Engine.Tick call in these tests switches to Frame(pools): the loop in RunFramesUntil, the single frame after pushing the gated job and the 10 trailing frames. The reflection lookup returns null if Update is ever renamed, and the invoke then fails loudly rather than silently passing. The assertions stay as they are: the job completes once, and stopped jobs still report while the duplicate never runs.